The bone's grow-to-size coroutine does not reliably finish. The scale eases toward the target but only ever approaches it, so the loop can run for a very long time and the final snap to the exact size is delayed or never reached. It should end promptly at the target scale.

The coroutine steps `localScale` by `deltaVector * 2f * Time.fixedDeltaTime` on every fixed update. The comment describes this as covering a fraction of the remaining distance, so `deltaVector` is probably recomputed from the remaining gap inside the loop. That makes the motion an asymptotic ease-in. The loop condition, `localScale.x < destinationScale.x`, waits for x to reach or pass the target, which such an ease cannot do in any reasonable time. The existing note that the easing "may overshoot slightly" is wrong for the same reason: it only approaches the target.

I'll keep the easing and change the stop condition to quit once the remaining x gap is no more than 0.01. The snap after the loop already sets the exact `destinationScale`, so the last small step is invisible. I'll also correct the comment. Only x is checked, as before, so uniform scaling is assumed. If the target is smaller than the current scale, the loop exits immediately and snaps, which is also the same as before. A test should confirm that the coroutine terminates and that the final `transform.localScale` equals `destinationScale` exactly.